When one section of the package's DTMInfo.ini cannot be read, the setup helper's component page stops building rows at that section. The rows before it still show, but the Next button and the section count keep the state they had before loading, not the rows actually on screen. Next should act on the rows that were built. If even the first section cannot be read, leaving nothing to install, Next should not be available.

LoadControls walks the sections by position and reads keys such as the name, the versions and the install, uninstall and update flags. Any exception jumps to a single catch that only traces the message, so the rows for the remaining sections are never built. intCount is the section count, and btnNext_Click reuses it as its loop bound. After a failure it is left as it was before loading, and the enabled state of Next is never computed. The page therefore shows fewer rows than Next acts on, or leaves Next enabled when there is nothing to act on. I don't want to skip only the bad section and carry on, because the current contract is that reading stops there. Instead, in the catch I set intCount to cbInstall.Count, the rows actually built, and call EnableDisableNextClick so Next follows those rows. The summaries for intCount and LoadControls need updating to match.

The test covers two cases. In the first, a package has a library, two readable devices and a third device whose InternalBuild value is empty. The user clears cbInstall1 and presses Next. The dialog should return 1, and the [DEV1] part of DTMInfo.ini should contain Install=0, which shows Next worked on the rows that were shown. In the second, the library section itself is the one with the empty InternalBuild. Next should be disabled, and pressing Back should return 0.